In the L-shape stair assembly, the points where the rake line crosses the landing levels appear to use the wrong value for the along-run position. This affects the lower landing corner, the top landing corner and where the top stub ends. Those points should sit at the true crossing position so the built profile follows the real geometry.

Today the profile builder takes a crossing result for the lower landing (cross0) and one for the top landing (cross1). It reads their Bottom member as the local along-run coordinate. The lower crossing is added only when that value is below -1, meaning more than 1 mm upstream of the first nosing. At the top, the same member is both the crossing point and an input to uEnd, which is topStubMm past the larger of aLine and the crossing. Every point here is an (along-run, height) pair with the height taken from landing.Z or land.Z. So the first element should be the crossing's X position, and a member named Bottom probably means something else.

The fix is to read X everywhere the crossing's run position is used: the lower-landing test and point, the top-landing point and the uEnd maximum. The heights stay as they are. I still need to check what Bottom holds and whether anything else reads it. Tests should cover three things: the -1 mm cutoff for the lower crossing, the commented example where 2400 against 2350 with a 200 stub gives 2600, and a top crossing beyond aLine that moves the end.